Kittens in seats and on EVA are meant to draw through the super mesh render system, but that system's mesh pipelines don't suit the scene's passes. The passes set their viewport and scissor at record time, and the scene's depth is reversed (cleared to 0, nearer is greater). As things stand the kittens are likely to be depth-tested wrongly or drawn with the wrong viewport. They should render correctly in the main scene.

When SuperMeshRenderSystem builds a pipeline, it creates a MeshRenderTechnique, binds the transient uniform buffer, and for skinned meshes binds the bone buffer as a storage buffer. It never sets the dynamic states or the depth-stencil state, so the pipeline probably falls back to wrapper defaults. Those defaults likely mean a fixed viewport and a conventional depth compare, which is wrong for a reverse-Z scene cleared to 0. I'll set DynamicStates to Viewport and Scissor, and set DepthStencilState to RenderingPresets.ReverseZDepthStencil.DepthTestWrite. Doing it once here, rather than patching each technique, means every pipeline the system builds agrees with the passes.

The translucent character technique overrides depth with the non-reversed DepthTestNoWrite. It has to switch to the reverse-Z DepthTestNoWrite, otherwise it would undo this fix. ClearBuckets also moves from RecordScene into UpdateRenderingResources so kitten meshes queued that frame survive until recording. A test should check that a nearer kitten mesh occludes a farther one and that it draws at the viewport's size.